The Message dialog code has small cleanliness problems. It casts Application.Current.MainWindow to Window when setting Owner, although that property is already a Window. SetRTText also skips past the literal "\r\n" marker using a hard-coded 4, and a comment points at that number. I want the redundant casts gone and the skip length tied to the marker itself, so the code stays correct if the marker ever changes.

Both Message constructors set Owner from Application.Current.MainWindow through an explicit (Window) cast. MainWindow is already typed as Window, so the cast adds nothing and only suggests a conversion is happening. Dropping it leaves the behaviour the same: Owner still has to be set before CenterOwner is used, and the main window still has to exist. In SetRTText, the marker specStr is the four literal characters backslash, r, backslash, n. The loop cuts off everything up to the marker and then skips IndexOf(specStr) + 4. The 4 is correct today, but it is a magic number that only stays right as long as specStr stays the same.

I'll replace the 4 with specStr.Length. That is better than keeping the literal and leaning harder on the comment. The comment that names "+ 4" then needs rewording so it no longer refers to the number. Splitting results should not change. A quick check should confirm that a message with the literal marker still splits into the same trimmed pieces, that whitespace-only pieces are still dropped, and that text after the last marker is kept.